The statements screen's view model declares its account mediator, device helper and statement mediator as read-only fields, but nothing ever assigns them. They are always null, so any statements feature that reaches them fails at runtime. The view model should receive these three services from the dependency container when it is created, the way other view models are being wired. Its using list should also drop namespaces it no longer needs, so the file stays clean.

StatementsViewModel holds `_accountMediator`, `_deviceHelper` and `_statementMediator` as readonly fields with no initializer and no constructor. A readonly field can only be set in a constructor or an initializer, so all three stay null. Any call through them throws a NullReferenceException. MvvmCross builds view models by resolving constructor parameters from its IoC container, so the direct fix is a constructor that takes `IAccountMediator`, `IDeviceHelper` and `IStatementMediator` and assigns them. I could resolve each field through the static IoC provider instead, but that hides the dependencies and makes the class harder to build with fakes in a test. SupportTabViewModel, ProfileTabViewModel and ReviewPaymentViewModel are getting the same constructor injection, so this keeps the view models consistent.

While I'm in the file I'll trim the usings that look unused: mappers, API interfaces, factories, localization view models, exceptions, navigation and the communication-preferences request models. I'll add `PrisaLix.Mobile.Core.Resources`, which the rest of the file probably needs for its string resources. Code further down may still depend on one of the dropped namespaces, so the build will settle that, and I'll put back anything it flags. I also still need to check that all three interfaces are registered in the container, or navigation to this screen will fail at resolve time. A test should construct the view model with mocks of the three services and confirm that the statement and account flows call those mocks instead of hitting null references.